In Clean_Microbe, two local variable names in the escape behaviour are misleading. In OnShowComplete, a "time" variable actually holds the delay before the microbe leaves. In MoveAway, "imageInfo" actually holds the camera size. Rename both so a reader can follow the escape logic without tracing where each value comes from. Behaviour must not change.

In OnShowComplete the code picks a random float between 1.0 and 1.5 and stores it in a local called time. It then passes that value to Invoke, scheduling either MoveAway or JumpAway. It picks MoveAway when a random int from 0 to 99 is greater than 33. The value is a delay before the call, so I'll name it delay. The name time also reads like Unity's Time and can confuse someone skimming. In MoveAway, imageInfo holds UsefulFeatures.CameraSize and is used as a camera width in the x target calculation. Calling it cameraSize makes that formula read the way the comment above it describes it.

This is a pure rename of locals. There are no fields, no string references, and only the few uses in each method, so nothing else in the file or project needs to change. The y target still reads UsefulFeatures.CameraSize.y directly. I'm leaving that alone to keep the change minimal. No test is needed beyond confirming it compiles and the microbe still escapes after a random delay of 1.0 to 1.5 seconds.